The online co-op test only shows that two games meet in a room and that the battle starts in both. After that, the second game leaves and the host finishes the quest alone. Nothing checks that two connected players can actually play a co-op battle through to its end. I want the test to keep both games in the battle and have each one play until it loses. Each should then give up on its continue dialog, and both should land on the co-op result. That end-of-battle path in a real two-player room is where regressions would hide.

Today the test brings both games into ModeObnerixQuestCoop and then lets the using block around the second process end, so the guest goes away. The host then drives a Tests.Battle.PuzzlePlayer until MainTurn reaches Quest_Clear_End_e. It checks that enemy HP dropped, taps the Tips dialog, and waits for a ModeQuest scene holding a ResultCoop. So the only finish it proves is a host clearing the quest on its own. The two-player finish, where both sides reach the end and both show the result, is never exercised. I also rename the test to say the battle is played to both results.

The choice of how to play is forced by the second game. It is a separate process that I can only drive with text commands such as screen, wait and tap. It cannot run PuzzlePlayer, and skilful play there is out of reach. What both sides can do is press one key over and over. UpArrow appears to hard-drop the falling piece, so repeating it stacks pieces where they fall until the field tops out and the hero's HP is gone. That outcome is deterministic enough for a test. Losing is also the natural way for both players to end together. From there each gets the coop continue dialog, doYouContinueWithRequireCountWithCurrentCountCoop, and button00 is taken as giving up.

The process helper needs to grow for this. Its TapWhenShown polls the screen and taps in one go. I split it into a Shows(path, command) method that polls until the path appears. Between looks it can send a typed command three times, 6 frames apart. TapWhenShown then becomes Shows followed by the wait and the tap. The guest's whole sequence runs on a Task: show the dialog while sending "key UpArrow", tap it, then wait for uiTop_ResultCoop. It has to run off the main thread, because the host's frames must keep advancing at the same time for the room relay to carry both sides.

On the host I stay in the frame loop. I press UpArrow on even frames and release it on odd ones, so every press is a fresh key-down rather than one held key. I stop once Host.Program.Resolve finds the give-up button, within the limit passed to Frames.RunUntil. After the loop I release the key explicitly so it cannot stay held into later frames. Before tapping, I assert that the host's BattleQuest.HeroHP is exactly zero, which confirms the dialog came from topping out. Then the host taps give up and waits for two things: the guest task to complete, and its own ModeQuest scene to hold a ResultCoop. Finally it asserts the guest's result is true.

All of this must sit inside the using block, before the second process is disposed, which is a real ordering constraint. PhotonNetwork.Disconnect stays after it. UnityEngine comes in for KeyCode. The PuzzlePlayer code, the enemy-HP check and the Tips tap go away; whether System.Linq is still needed is worth a look. The test should pin down that the host reaches the continue dialog with zero hero HP, that both sides tap give up, and that both end on the co-op result.